The media encoder editor tests are switched off: the whole fixture is marked Explicit because it hangs under Xvfb once the editor opens, so it only runs when someone names it. As a result nothing routinely checks that the editor saves, or that it refuses an encoder with no usage. The suite should run again with everything else, without hanging. It should also cover editing an existing encoder from the Media Encoders list, not only creating a new one, and confirm that the edited network name, broadcast port and usage reach the server.

The fixture has two kinds of test. One opens the list, presses New and saves. The other clears every usage, presses OK and expects the editor to stay open with the "You must select at least one usage" error. That check reads `WindowSteps.Errors(frm)`, which walks `AllControls(oForm)` lazily and calls `oForm.ErrorProvider.GetError(c)` on each control. Under Mono, ErrorProvider adds its icon window beside every control it is asked about. So asking changes the control tree while the lazy walk is still going through it. A tab control holds only its pages and will not take that extra window. This is very probably where the run goes wrong after the editor opens, and it explains why the hang was never pinned to the editor itself.

I want to mend the helper and not work around it in each test. `Errors` will turn the walk into a list with `ToList()` before it asks anything, so adding icon windows cannot disturb the enumeration. It will also skip any control whose `Parent` is a `TabControl`, which keeps GetError away from the pages that the tab control cannot host a sibling for. The order of the filter matters: the `TypeOf c.Parent Is TabControl` test must come before `GetError`, because asking is what causes the side effect. A control with no parent fails the type test harmlessly. Skipping the pages themselves loses nothing, since validation marks the fields and not the pages. With that done, I can remove `Explicit` from the fixture.

The usage test has its own problem. It leaves the editor open on purpose, and an open window probably gets in the way of later tests that open forms through `WindowSteps.OpenForm`. So I will record whether the editor is still open and read its errors while it is still alive, then press `cmdCancel` if it is open, and only then assert. Once the form is cancelled its errors cannot be read, so the order is fixed. Asserting after the cleanup also means a failure no longer leaves a stray window behind.

For editing, I will first add an encoder with a unique GUID-based name through `Main.Data.MediaEncoderUpdate`, so it cannot collide with rows left by earlier tests, and keep its server ID. Then I open the list, make that row active with `Grid_FindRow` on `MediaEncoderID`, click the `MediaEncoderEdit` tool, and change the network name, broadcast port and vault usage. After that I press OK and pump events. Message boxes are answered with OK, and their texts go into the failure message along with any field errors, so a failed save explains itself.

The new test should pin down that OK closes the editor. It should also re-read the row from `MediaEncoderGet` and find NetworkName "Lobby", BroadcastPort 9090 and IsVault set. Comparing against a fresh read from the server, and not the dataset I built, shows that the edit path really saves through the REST routes. I will also update the fixture summary to say the editor opens from both New and Edit.